The space-object animation code picks behaviour by comparing each object's transform name against hard-coded string literals such as "IronBar", "GoldBar", "DiamondBar", "Sat" and "Missile". One mistyped or renamed string silently breaks gravity or homing. These names should come from one shared definition, so every script matches the same spelling and a rename happens in one place.

Right now AnimateSpaceItemsLink switches on OrbModItem.sTranName in its update path and on go.sTranName in GravityAstroid, with literal strings in every case label. AnimatedObject does the same in its death handling with "Missile", "SentrySat" and "AstroidN". Nothing ties these literals together. If the spawning side names a missile differently, the switch just falls through, and the missile neither homes nor gets the rotation fix in GravityAstroid. Nothing reports the miss. I'll move the names into const string fields on MyF, which already holds shared helpers like LookatDir. C# case labels must be compile-time constants, so static readonly fields won't work. An enum would need sTranName to change type everywhere, which is a much bigger change.

The mapping has to keep the exact spellings. "Sat" becomes the mine-satellite constant, which stays separate from the sentry one, and "AstroidN" keeps its spelling under an asteroid constant. Behaviour shouldn't change at all. Wherever objects get named, probably at spawn or pool setup, that code still needs a look so it uses the same constants. A test should check that each constant equals the old literal and that a missile still reaches its homing branch.